Calls to MedComp.getFieldWrap and NORMETOControl.highlightControl in the recPage code pass their result variables by ref. These helpers now hand back the found field wrapper and the highlighted control as pure outputs, so the calls no longer compile. The calls need to match so the page builds again.

In the Family History button setup, recPage declares fieldWrap as null and passes it by ref to MedComp.getFieldWrap to find the "bt" field for matchingF9s.fid. The focus/highlight/scroll path passes highlightCtrl by ref to NORMETOControl.highlightControl. Since those parameters are probably now declared as out, a ref argument is a compile error. The same fix has been made at the care team call that passes ctr, so this is probably a shared signature change. Other callers of either helper still need a look.

I am only changing the argument modifier to out. I could keep the null initialisations, but they are now redundant, since out requires the callee to assign before returning. The null checks after each call stay, because a failed lookup still gives null. A test should confirm the Family History button is enabled and labelled only when the field exists and is a Button, and is left alone otherwise.